Rendering the Abundanz and Biomasse diagrams to images leaves behind a full ZedGraph Windows Forms control on every call, and nothing ever releases it. When reports or exports render many diagrams, these undisposed controls and their window and GDI resources pile up. Each call should free its control once the image is produced, with the returned image unchanged.

GetAbundanzDiagram and GetBiomasseDiagram each create a ZedGraphControl and set its Width and Height. They fill its GraphPane through SetAbundanzDiagram or SetBiomasseDiagram, call AxisChange, and return control.GetImage(). The control is a disposable WinForms component, but neither method disposes it. Only the finalizer eventually cleans it up, so handles and GDI objects can build up when many images are rendered in a row.

I plan to wrap each control in a using block and return from inside it. Dispose then runs even if the diagram setup throws. I am assuming GetImage returns a fresh bitmap that does not depend on the control living on. That is probably true, but I still need to check it in ZedGraph before relying on it. A shared helper could remove the duplication between the two methods, but I am keeping this change to disposal only. A test should render each diagram at a given size, confirm the image has that width and height, and confirm the image can still be used after the method returns.